The construction-binding test drives the whole bind flow through client commands: the tree and object states, the window's view model, the user's pick, and the binding. It never checks that the real CAD command users invoke, ELDEZA_BIND_TO_CONSTRUCTION in group ELDEZA_COMMON, is actually registered. It also does not say which user-facing command it stands in for. The test should confirm the command exists so a registration break is caught.

Today the test starts the application, opens a project, builds a building, level and model, and creates an element. It then runs SelectConstructionTreeAndObjectStatesCommand, builds a BindToConstructionViewModel from the returned tree and object states, and continues from there. That covers the logic behind the bind window. But nothing ties it to the command users actually type. If the ELDEZA_BIND_TO_CONSTRUCTION registration disappears or its group changes, the test still passes while users lose the command.

I'll assert right after opening the project that application.Host.CadCommandManager.Commands contains an entry whose (Group, Name) pair equals ("ELDEZA_COMMON", "ELDEZA_BIND_TO_CONSTRUCTION"). Comparing the tuple pins both the group and the name in one check. I won't invoke the CAD command itself, because it opens a window that a headless test can't drive; reproducing its steps through client commands stays the practical route. I'll add a short comment above the states call. It says the sequence mirrors what the bind command (referred to as 141's) does around its window. No production code needs to change.